The desktop app has no way to update itself. Users have to reinstall new versions by hand. We want it to install and apply updates through Velopack. After an update restart, the app should show a splash right away, so the user isn't left with a blank pause before the first window appears.

Right now App is a plain WPF Application with no Main of its own. WPF's generated entry point runs first, so nothing gets to execute before the framework starts up. Velopack needs its install, uninstall and update hooks handled at the very top of the process. A handler in OnStartup or a hosted service would come too late. So I'll write an explicit [STAThread] Main: call VelopackApp.Build().Run(), then create App, call InitializeComponent, and call Run. The project file probably needs its startup object or App.xaml build action adjusted so the generated Main doesn't clash with mine. That still needs a look.

UpdateService restarts the app with UpdateRestartArgs.AfterUpdate. In Main I check the args for that flag and show UpdateSplash before app.Run(), so the splash is up before the host starts. The window-creation paths and the exit paths must call UpdateSplash.Close(), which tolerates repeated calls.

Tests should pin down two things. First, IsAfterUpdate matches the flag case-insensitively and rejects prefixes like "--after". Second, the service returns "no update" without throwing when there is no feed or the app isn't an installed copy.